In the Databox editor, clearing a long field or typing a non-numeric character into it throws an exception on every GUI pass, for both the value and the init value. Invalid input while editing should keep the current number, and the editor should stay usable.

`DrawEditor` passes the result of `GUILayout.TextField` straight into `long.Parse`, and `DrawInitValueEditor` does the same for `InitValue`. Because immediate-mode GUI rebuilds the field from `_long.ToString()` each frame, any transient state the user types, such as an empty string, a lone minus sign, letters, or a number out of range for long, reaches `Parse` and throws. That probably breaks the editor layout for that frame and keeps repeating. I'm switching both to `long.TryParse` and assigning only on success, so bad text leaves the stored value alone.

I'm not catching exceptions around `Parse`, since `TryParse` expresses the intent without exception cost every frame. One side effect is that the field snaps back to the last valid number when the text can't parse. That means you can't clear the field to retype a value, only edit within it, which is acceptable. A test should check that empty, "-", and overflow text leave `_long` and `InitValue` unchanged, and that valid text updates them.